Calling Apply with no accepted connection crashes when the scale device record has no hardware address. This happens for a newly configured scale that has never been identified. It should return a connection with verification version 0 and no verified time, so the device can still be set up and verified from scratch.

Apply builds the verified version and time from `accepted?.HardwareAddress == HardwareAddress && accepted.DriverDirectory == DriverDirectory`. When `accepted` is null, the null-conditional gives null. If this record's `HardwareAddress` is also null, the comparison is null == null, which is true. Evaluation then moves on to `accepted.DriverDirectory` and throws a NullReferenceException. The `?.` only makes the first comparison null-tolerant, not the whole condition.

I'll start each of the two conditions with an explicit `accepted is not null` check so that a missing accepted connection can never count as a match. I considered comparing `accepted?.DriverDirectory` instead, but two nulls there could match the same way and would hide the intent. Connections that really do match keep their version and time as before.

The test should build a ScaleDeviceConnection with a null hardware address, call Apply(null), and check that VerifiedVersion is 0. The reconnect tests in the same area are a good place for it.